The test classes still label themselves and their tests with "Job" numbers, such as "Jobs 18 to 21" and "// Job 19". Those numbers mean nothing to a reader who doesn't know the old plan. Each test class's summary should say what it covers in plain words, and the job markers should go.

SystemsTests has a summary that reads "Jobs 18 to 21: rumble, bloom, sound and particles." It also puts a "// Job N" comment before the first test of each group: the rumble test, the bloom theory, the sound-cue test and the particle test. The test names already say what each one checks, so the numbers add nothing. They only point back to a numbered list that the code does not explain. The other test classes carry the same kind of numbering, so the fix has to cover all of them together: GameModeTests, StartAndMenuTests, RulesTests with its "rules the jobs rest on" wording, and ScoreAndSaveTests.

I could renumber the jobs or add a key that explains them, but that keeps an outside reference alive. It is better to drop the numbers. Here the summary becomes "Rumble, bloom, sound and particles." and the four job comments go. No test body, attribute or InlineData changes, so the behaviour under test stays the same and no new test is needed. The only check is that the suite still builds and every test still runs.